When the option to add the date to output folder names is on, an HTCondor job's remote output folder and transferred output are still named after the input file alone. They then miss the job's output folder in SimOutput, where the log files go. Results and logs should end up in the same folder.

Today the HTCondorSubCommand constructor sets LocalOutputDirectory to executerOutputFolder. It derives RemoteOutputDirectory and TransferOutputFiles separately, from Path.GetFileNameWithoutExtension(inputFileNameWithExtension). The two only agree when the output folder name is the bare input name. With the date option on they differ, so the transferred results no longer sit beside the logs. I will take both values from executerOutputFolder instead. That gives one source for the folder name rather than a second one rebuilt from the input name. This probably assumes executerOutputFolder is a bare folder name and not a full path, and the callers still need a look to confirm that.

A custom executable is different. It runs in its output folder and names its output after the input file, so HTCondorSubCommandCustom has to set TransferOutputFiles back to the input's base name. That is why inputFileNameWithExtension stays a parameter. A test should check that with the date option on, RemoteOutputDirectory and TransferOutputFiles equal LocalOutputDirectory, and that the custom variant transfers the input's base name.